Saving a database connection at the Gateway returns the wrong status. A brand-new row comes back as "previous database recovered", and a soft-deleted row that gets restored comes back as "exists". Callers need to tell apart a new save, a recovered deleted database and an already-existing database.

Right now the method sets `status` to `DatabaseStatus.PreviousDatabaseRecovered` first. That value is kept only when `existingDb` is null and a new row is inserted. When a matching row is found, the status is always overwritten with `DatabaseStatus.DatabaseExists`, even if that row has `bDeleted` set and is being brought back. So a new insert reports "recovered", and a real recovery is never reported as one. I'll change the initial value to `DatabaseStatus.Saved`, which fits the comment about the insert path. In the existing-row branch I'll pick `PreviousDatabaseRecovered` when `existingDb.bDeleted == true` and `DatabaseExists` otherwise.

`bDeleted` is probably nullable, so I compare it to true explicitly and a null counts as not deleted. I'll check that `Saved` is a real enum member. Callers that map these statuses to messages probably need updating too, since the insert case returns a different value from today. Tests should cover three cases: a new insert returns `Saved`, a deleted row returns `PreviousDatabaseRecovered`, and a live row returns `DatabaseExists`.